When a table in an SQLite database has a Byte field, reopening the database and reading its template reports that field with the wrong data type. It should come back as DataType.Byte, so that the schema survives the round trip unchanged.

The SQLite provider rebuilds the template by mapping each column's declared type name, lowercased, to a DataType through a chain of StartsWith checks. That chain has a branch for "smallint" but none for "tinyint". A Byte field is probably declared as tinyint when the table is created, so on reading it back it misses its own type and falls through to whatever branch or default comes next. The fix is a "tinyint" branch returning DataType.Byte. Because the checks are prefix matches, I place it with the other integer checks, ahead of "smallint". I should still confirm that no earlier branch in the chain already catches "tinyint" through a shorter prefix.

The test needs a full round trip. It takes the station template, adds a "Flag" field of DataType.Byte, creates the database, and disconnects. It then reconnects through DataManager.GetDataProvider with SQLite and asserts that the Station table's Flag field reads back as DataType.Byte.